After winning a level, tapping "Upgrade ship" opens the Equipment page in the menu scene. Its back button should then return to the Home page. If the special offer page was opened before starting the level, going back from Equipment does not reach Home. Back should reach Home whether or not the offer page was left open.

When the menu scene loads, the page stack is rebuilt from the saved PagesName list. The special offer page is opened from outside the game's code, and its name has no page in the menu scene, so the rebuilt stack probably ends up shorter than the list. ConvertStackToListName and the pop and peek paths also have a null-entry fallback that assigns the result of GetPageStackByListName to the local stack parameter. That never changes the caller's stack. In ConvertStackToListName it also rebuilds from a PagesName that has just been cleared and only partly refilled.

My plan is to refill the given stack in place rather than replace the reference. When ConvertStackToListName meets a stale entry, it first takes the remaining names from the bottom of the saved list. In the menu scene, after rebuilding PageStack, I re-list it so that PagesName mirrors the stack and drops names that have no page there. Other scenes keep those names for the way back. ActionLoadPage should run only once, so I clear it after Start runs it. The StartPage check needs a Count guard before it calls Peek. The test opens the offer page, wins level 1, upgrades the ship, and checks that Equipment shows and that back leads to Home.